The IEC 104 frame builder writes the APCI length as a bare literal 4 when it fills the frame length byte. The frame parser and the Acpi class make the same assumption with their own literals. The length should come from one named definition, so building and parsing cannot drift apart and the intent is clear to readers.

Right now the frame constructor sets packet[1] to the literal 4 for an APCI-only frame. For an I-format frame it sets packet[1] to (byte)(4 + asdu.Length). That 4 is the APCI size. The Acpi class allocates its buffer as new byte[4], and the parser recovers the ASDU length as data[1] - 4. If one of these changes without the others, building and parsing disagree. I want every one of them to refer to the Acpi.Length definition. Acpi.Length has to be a compile-time constant, because the constructor assigns it straight into a byte slot. The offsets 6 and the new byte[6] stay as they are. They mean start byte, length byte and APCI together, and folding them in is a separate step.

Behaviour stays the same. The single-byte wrap for ASDUs longer than 251 bytes, which the existing comment describes, is not touched here. A round-trip test should pin this down: build an I-format frame, check that packet[1] equals the APCI length plus the ASDU length, then parse it back and check that the ASDU length matches. A second test should check that an APCI-only frame carries 4 in packet[1].